When the Word documents are built, the program upper-cases the whole path of each temporary page copy and of the target document. On Windows this does no harm. On a case-sensitive file system, though, a temp directory or data file path that contains lower-case letters becomes a path that does not exist, so creating the documents fails. Paths should keep their real case wherever case matters. On Windows the current upper-case naming should stay exactly as it is, so existing users see no difference in file names.

Right now the temp copies Word1Temp through Word5Temp are built by joining Utility.Utility_Lokal_Babsy32TempDir, "Temp_", Utility.Utility_DatenDateiEndung and a fixed "_SEITEn.DOC" suffix. The whole string is then passed through UCase. The main document name Word1 is built from Utility.Utility_AktuelleDatendatei.ToUpper, trimmed. After that the last dot becomes "_" through InStrRev and the Mid statement, and ".DOC" is appended. Every step upper-cases the directory part as well as the file name.

That is the cause of the failure. On Windows, case is ignored, so C:\DATA\PUMP.DAT and c:\data\pump.dat are the same file. On a case-sensitive file system, upper-casing /home/user/tmp gives /HOME/USER/TMP, which normally does not exist. Writing the temp copies or the document then fails. The failure is in the directory, not in the naming scheme.

I could simply drop the upper-casing. That would change the file names Windows users get today, and the comments describe the upper-case form as the intended convention. Other code that finds or compares these names may also rely on it; that needs a look. Upper-casing only the file name and leaving the directory alone is another option, but it means splitting paths at each of the six sites. I prefer one helper, UTILITYPfadUCase, that upper-cases on Windows and returns the string unchanged elsewhere. On Windows each call then gives exactly what UCase gave before. The platform rule lives in one place, and each call site stays a one-word swap. I'll update the two comments to say the upper-casing happens on Windows only.

Some edge cases. For Word1 the order stays the same: the helper runs first and Trim runs on its result, just as Trim used to wrap ToUpper. The dot search with InStrRev works the same on a mixed-case string, so the "_" replacement still finds the last dot. The appended ".DOC" and the literal "_SEITEn.DOC" suffixes are upper case in any case. On a case-sensitive system the result is a mixed name such as /home/user/data/pump_dat.DOC. That is fine, because the program creates the file itself under that name. Utility_DatenDateiEndung is no longer upper-cased off Windows either, so the temp names keep whatever case the ending has there.

Beyond this file, the helper has to exist in a shared place where this form can reach it, if it is not already defined. Other places in the project that run UCase or ToUpper over file paths probably have the same problem and need checking. Any code that later compares against these temp or document names, or looks for them assuming upper case, also needs checking, so it does not miss files whose case is now preserved.

A test should fix the behaviour on both sides. On Windows, the helper must return the same string as UCase for the temp paths and the document path, for example C:\DATA\PUMP.DAT still becomes C:\DATA\PUMP_DAT.DOC. On a non-Windows platform, a mixed-case path such as /home/user/data/pump.dat must keep its directory and base name unchanged and become /home/user/data/pump_dat.DOC. The temp paths must keep the real case of the temp directory so the files can be written there.